The document type values that the transfer learning certificate report ("Nakil İçin Öğrenim Belgesi") uses are being renamed to clearer, more consistent names that spell out which school type each one is for and which Ek-1 / Ek-2 variant it is. This report page still refers to the old names, so it stops building once the rename lands. Each radio button on the page should keep producing exactly the same document as before (normal, fen, Anadolu Ek-1/Ek-2, sosyal bilimler, Anadolu İmam Hatip Ek-1/Ek-2, nakle esas belge) under the new naming.

Right now the page builds a `reportOptions` object and sets `BelgeTuru` from whichever school-type radio button is checked. For the normal lise option it also copies `MaddeNo` from its text box and collects the Ekler boxes. For Anadolu and Anadolu İmam Hatip it branches on `Ek1BRadioButton`: Ek-1 when that button is checked, Ek-2 otherwise. Then it passes the options to `RaporNakilIcinOgrenimBelgesi`. The logic is sound. The only problem is the identifiers it uses, such as `NormalLiseler`, `AnadoluLiseleri1` and `OgrenciNakilEsastanBelge`. These are being replaced in `NakilIcinOgrenimBelgesiBelgeTurleri` by names like `NormalLiselerIcin`, `AnadoluLiseleriIcinEk1` and `OgrenciNaklineEsasDurumBelgesi`, and every reference has to follow.

The most obvious option is to leave the old members in the enum as aliases, perhaps marked obsolete, so this page keeps compiling. I'd rather not. Aliases leave two names for each value, and the point of the rename is to have one clear name per document type. So I replace each reference in place. Next to each one I add a short trailing comment with the former member name. That way anyone matching this page against older report output or database rows can see the mapping without digging through history. The mapping is one to one: `SosyalBilimlerLisesi` becomes `SosyalBilimlerLiseleriIcin`, the İmam Hatip pair becomes `AndImamHatipLiseleriIcinEk1`/`Ek2`, and so on. The abbreviated "And" prefix is a bit unclear, but it is what the enum defines, so I use it as is.

I keep the control flow exactly as it is. The checks are separate `if` statements rather than an `else if` chain, so if more than one school-type button were somehow checked, the last one evaluated would win. If none is checked, `BelgeTuru` keeps the options object's default, as the existing comment says. Both Anadolu branches read the same `Ek1BRadioButton`, so anything other than Ek-1 still falls into the Ek-2 member. `MaddeNo` and Ekler are still filled only for the normal lise type. Changing any of this is outside the scope of a rename.

What I still need to check elsewhere: every other use of the old member names across the solution. The report class itself probably switches on `BelgeTuru` to choose a layout, and there may be other pages or services that set it. I also need to know whether the underlying numeric values stay the same. If `BelgeTuru` is ever stored or serialized, a change in values, or storage by name, would affect existing data. That probably needs a look at the enum declaration and at any persistence code. Resource strings or report templates keyed by enum name would also need updating.

The compiler catches any missed reference, since the old names no longer exist. A semantic mix-up, such as swapping Ek1 and Ek2 or pointing fen at the wrong member, would still compile. That is the real risk, so I check each line against its trailing comment.

A test should pin the mapping from UI choice to document type. Each school-type radio button alone should yield its expected `BelgeTuru` member. For Anadolu and Anadolu İmam Hatip, it should cover both states of `Ek1BRadioButton`. It should also confirm that `MaddeNo` is set only when the normal lise option is selected. Ideally a report rendered for each type matches the output from before the rename.